When the receipt printer is set up for the first time, the name typed in the printer step's name box is not saved. Device row 1 gets a fixed built-in label instead. A later save does store the typed name. The first save should keep the name the user entered, so the device is not listed under a name they never chose.

SaveSetting builds one statement for print_devices device 1: an INSERT with ON DUPLICATE KEY UPDATE. The INSERT values take the device name from LanguageResources.printstep1_shouyin, not from textBox_name. The existing comment says the name comes from textBox_name only on the update path. So a fresh database gets the resource string, and the typed name is stored only once the row exists. The fix is to put common.DbFormatStr(textBox_name.Text) into the INSERT values, so both paths agree. Running it through DbFormatStr, as the printer name already is, keeps quotes in the name from breaking the SQL. I'll update the comment to say the name is taken either way. I still need to check what textBox_name holds on a fresh setup; if it can be empty, the INSERT would store an empty name.

I also rechecked the comment on the cut-paper read. print_table_number is a BIT(1) column: SaveSetting writes 0 or 1, and it reads back as "True" or "False". So the == "True" test matches, and I'll reword that comment to say so. A test should cover three cases. A first save on an empty table stores the typed name. A second save replaces it. The cut-paper checkbox round-trips through save and load.